When the stored trial start time lies in the future, the remaining trial days are computed as more than the trial length, which makes no sense. A future start time should be treated like a missing or unreadable one: no trial, and no full-version features.

Right now `UpdateTrailMode` parses `Activation.TrialRegisterTime` with the invariant culture. If parsing succeeds, it sets `daysLeft` to the start time plus `TrialDays` minus `DateTime.Now`. Nothing checks that the start time is not later than now. So a future value gives a `daysLeft` larger than `TrialDays`, and `IsTrialMode` and `DaysLeft` report a longer trial than intended. I could cap `daysLeft` at `TrialDays`, but a start time that has not happened yet is not a real trial state. Handling it the same way as an unparsable value is simpler and consistent.

My plan is to accept the parsed time only when it is at or before `DateTime.Now`. Otherwise `daysLeft` stays 0, so `IsTrialMode` is false and `DaysLeft` is 0. A start exactly at the current moment still counts. Key activation is unaffected, because `IsTrialMode` still depends on `isKeyActivated` as before. The doc comment needs to list "future" among the cases that give no trial. The test should start the trial a negative number of days ago and check that `IsFullVersion` is false.